When nobody is logged in and an action needs a password, such as writing the configuration to an HPM6 or HPM6-PPU controller, the program goes straight to the password prompt. Users are never shown the System Terms of Use and Privacy Statement first. We want the terms dialog to appear before any password prompt, in the program's current language. Confirming must only be possible once the acceptance box is ticked. Cancelling or closing the terms must end the action just as a cancelled password does, so that nothing is written to the controller.

Today ReadModulePassword in Common_HPM6 reads the engineer, technician and operator passwords from 9500[56..64]. It returns 成功 when UserQX is READ_LIMIT, READ_WRITE_LIMIT or SUPPER_MANAGER. Otherwise it opens ReadConfigPW right away, then the captcha. The PPU module has the same early return for UserQX 1, 2 or 9 and then opens InPW2. Neither path shows TOSPS. That form already exists, and its OK_Click only sets DialogResult to OK when CheckBox1 is checked.

I'll add a shared TOSPS.Accepted helper. It shows the form modally and disposes it, and it returns True only for DialogResult.OK. Both ReadModulePassword functions call it after the logged-in early return and before the password dialog. Placing it there, rather than in each caller such as the WConfig handling, covers every action that asks for a password in one spot. It also means logged-in users never see the terms. A refusal should look to callers exactly like a cancelled password: 取消 in HPM6, and in PPU the value its cancel path already uses, which I believe is _NewParaSet. That way the existing abort handling stops the write without new branches. I'll update both doc comments to match.

The test needs UserQX 0 and English language, with Main_Cycle run twice so MainBuild reads 7. It changes ConfigList(2) and sets WConfig. A timer answers the modal forms. The first time, it presses OK without the tick, and the dialog should stay open with DialogResult None. It then cancels. After that, the only form seen should be "System Terms of Use and Privacy Statement", and holding 1152 should still be 0. Then, with the box ticked, calling ReadModulePassword directly should show the terms and then "Input Password". Cancelling that password dialog should give 取消. The language must be restored to 简体中文 in Finally.